There is no coverage showing that AWG timer triggers survive a set/get round trip. Both forms need checking: a packet-and-sample time counter on one channel and a system-counter value on another. It also needs pinning down what SCPI reports for an AWG trigger source that was never set, and that switching it to timer reports back without errors. Without this, regressions in trigger storage or default source reporting go unnoticed.

The test class already drives the service through both the WCF interface (service.Wcf<IAwg>()) and raw SCPI (service.Scpi), and neighbouring tests such as AwgScpiSetsAndReadsAChannel follow that pattern. What is missing is a check on timer triggers. I want one test that calls SetAwgTriggers with two TimerTrigger entries. Channel2 gets Packet 5 and Sample 300. Channel104 gets only SystemCounter 123456789. I then read each back with GetAwgTriggers and assert on the type. Using two channels shows the entries are stored separately, and using both counter forms covers each TimeCounter variant. Channel104 is also a far channel id, so it checks that high channel numbers work too.

In the same test I query TRIG:AWG1:SOUR? before anything sets that source. The test pins the answer as "OUTP", which I take as the default. Then I set TIM, query again and expect "TIM", and finish with SYST:ERR? returning 0,"No error". How AWG1 maps to the WCF channel ids still needs a look. Packet and Sample are probably nullable, so I compare .Value as a tuple.